Two loops in the loader's demandable-item registry use misleading names for their index variables. The loop over the enum names calls its counter `demandType` and its array `demandTypeArray`. The indexer copy loop calls its counter `item` and the source array `table`. I want clearer, conventional names so the code reads honestly, with no change in behavior.

The `_TypeList` getter builds one `SortedList` per `DemandType` name. Its index is called `demandType`, which suggests it holds an enum value, when it is only a position counter that is never used in the loop body. The indexer that returns `IDemandableItem[]` copies from `this[type]` into a new array. It names the source `table` and the index `item`, which reads as though each element is an item rather than an integer position. I plan to rename these to `demandTypeNames`, `items` and a plain `i`. This fits the other loader files, which are getting the same cleanup, for example `ht` becoming `timer` and clearer loop-local names.

Every name is local, so no caller or other member has to change. The loop bounds, the single `SortedList` added per name, and the element-by-element copy all stay identical. For tests, I want one check that `_TypeList` still has as many entries as `Enum.GetNames(typeof(DemandType))`, and one check that the interface indexer returns the same elements, in the same order, as `this[type]`.